Deleting a workbook name via KDName.Delete() doesn't remove it. The entry stays in the names collection with blank fields, so Count, indexing and ToKDNames() still see it. Deleting a name should remove it outright, so lookups and exports no longer include it.

Right now KDName.Delete() only clears the dictionary it wraps. The KDNames collection still holds that emptied entry in both mNames and listNames. So names["Rate"] still finds something whose Name reads "" and Visible reads false, and Count does not drop. Export probably still carries a blank entry too. The KDName has no way back to its owner, so it cannot remove itself. I'll give KDName a reference to the owning KDNames through its constructor. Every place that creates one (the index getter, the name getter and Add) will pass `this`. KDNames will get a removal method that takes the entry out of both the dictionary and the list, so they stay in step. Delete calls that method before clearing the fields, because clearing first would lose the key used to find the entry.

The test should check several things. Delete returns true. names["Rate"] then gives null, which means the name lookup has to return null for a missing key; I still need to check that path. Count drops to 2. The index shifts, so names[1] is now "Blank". ToKDNames() no longer contains "Rate". ClearAll should still empty everything afterward.